The refresh-token service no longer builds cleanly against the reworked event-bus and handler result types. It reaches the bus result enum through a long qualified path. It also compares the results that come back from its internal delete and get handlers against the bus enum, when those results have their own handler result type. I want the service to build again and keep its behaviour. Add, update, delete and get must still answer over RPC with Success or Error. Handler failures must still pass on the handler's key and message, because the auth flows depend on these answers.

Today each RPC handler in RefreshTokensService builds its reply with EventBus.Common.RpcResponse.ResultType. The add and update handlers return Error with a fixed key and message (REST_API_MSG_ADD_REFRESH_TOKEN_FAILED, REST_API_MSG_UPDATE_REFRESH_TOKEN_FAILED) when the store call fails. The delete and get handlers forward a request to an internal handler. They then check that handler's response.Result against the same RPC enum. If it is not Success, they return Error with the handler's ResponseKey and ResponseMessage. On success they copy DeletedCount, or RefreshToken and AuthTokens.

The trouble is that the two kinds of result are now separate types. Elsewhere, ImportStorageCommandHandler has to cast explicitly between RpcResponse.ResultType and HandlerResponse.ResultType. So comparing a handler's result to the RPC enum is a type mismatch. The qualified EventBus.Common prefix is probably also a problem now. EventBus is used as a class name, so that prefix likely resolves to the type and not the namespace. The plain RpcResponse name, brought in by the using directive, is what IdentityTelemetryService and the new test fixtures already use.

I could cast the handler result to the RPC enum and compare, much as the storage import code casts the RPC result to the handler enum. But here I only need to know whether the result is Success, and comparing against HandlerResponse.ResultType.Success says exactly that without depending on the two enums keeping matching numeric values. Every reply the service builds uses RpcResponse.ResultType, and every check on a handler response uses HandlerResponse.ResultType.

The behaviour to keep is that any non-success handler result collapses to Error, whatever its value. DeletedCount and the token fields stay unset in that case. Other files that mix the two enums probably need the same treatment and still need a look. A test should cover four things: a delete whose handler fails comes back as Error, with the handler's key and message and no count. A get failure returns no RefreshToken or AuthTokens. The successful paths pass DeletedCount and the tokens through unchanged. A failed add or update returns the fixed keys above.